The remote-server and licence tests carry their own private copies of a control-lookup helper and a poll-until-true helper. Their siblings already have equivalents: MainWindowTests has the same lookup, and the device tests have a waiting helper. The copies can drift apart, for example in timeout or failure behaviour. These tests should rely on the shared helpers, so that lookup and waiting behave the same across the suite, while still checking the same UI outcomes.

Today RemoteServerAndLicenceTests defines a private Find<T> that does a recursive Controls.Find and takes the Single match. It also defines PumpUntil, which runs Application.DoEvents and sleeps 50 ms, up to 100 times, then asserts the condition. MainWindowTests has an identical Find, but it is private. The file already imports DeviceAndLiveTests statically, and that class probably provides WaitFor for polling. So I make MainWindowTests.Find internal, add a static import of MainWindowTests, and delete both local helpers. The unused System.Threading import goes too.

The one thing PumpUntil did that a generic wait may not is pump the WinForms message queue. The events list and the state label change through the message loop, so the tests need that pumping. I keep it by calling Application.DoEvents inside the condition lambda passed to WaitFor. I chose this over adding a separate pumping variant of WaitFor, which would just recreate the duplicate. I still need to check WaitFor's timeout and whether it asserts on expiry the way PumpUntil did. If it only returns, the waits could pass silently. The test to pin down is the existing one: it should still see at least two events, see "Connection Lost" after the server is disposed, and fail if either never happens.